The stream reader extensions for primitive values (ReadSingle, ReadDouble, ReadInt32, ReadUInt32, ReadInt16, ReadUInt16) each make a single Read call and ignore how many bytes came back. When a stream returns fewer bytes than asked for, as network or buffered streams often do, or when the data ends early, the caller silently gets a value whose missing bytes are zero. Each reader should keep reading until the value is complete and fail clearly at end of stream, so corrupt or truncated input is detected rather than misread.

Today every typed reader allocates a buffer sized to the value, calls stream.Read once and hands the buffer to BitConverter. Stream.Read may legally return fewer bytes than requested, and it returns 0 at end of stream. Because the count is never checked, a partial read leaves trailing zero bytes in the buffer, and a read at end of stream produces zero. Either way the reader returns a plausible but wrong number, and later parsing drifts out of alignment with no error. The doc comment even admits this behaviour.

I want one private helper that loops, reading into the remaining part of the buffer and advancing the offset by the count returned, until the buffer is full. If a read returns zero or less before that, it throws EndOfStreamException. Every typed reader calls this helper instead of Read. I'm not switching to BinaryReader, because that would change how callers use these extensions and would mean managing reader lifetimes around the stream. A shared helper keeps each method to the same three lines, and the byte order is still whatever BitConverter uses. The summary comment has to change to describe the new contract. Callers that depended on getting zeros at end of stream will now see an exception, so those call sites probably need a look.

Tests should use a stream that hands back one byte per Read call and check that the values are still decoded correctly. They should also check that a stream holding fewer bytes than the value needs, including an empty stream, throws EndOfStreamException.